Clips that come in as FCPXML asset-clip elements are not classified correctly. An asset-clip is treated as neither video nor audio, so an audio-only asset-clip is handled as video. Separately, writing opacity keyframes adds a fresh amount param to the blend element every time, even when one already exists. The result is duplicate params in the exported XML. Both cases should produce correct, clean output.

When there is a reference element, isVideo is currently set from the names "video", "clip" and "ref-clip", and isAudio from "audio" only. An "asset-clip" matches neither, so both flags come out false. The check "isVideo || !isAudio" then sends it down the video path, and that happens even when the asset-clip is audio-only. I'll make asset-clip count for one or the other. It is audio when its srcEnable attribute is "audio", and video otherwise, including when the attribute is missing, because GetAttribute returns an empty string then. I'm deliberately not treating an asset-clip as both audio and video, which would change how the flags are used later. That choice is probably worth checking for "all" or "video" srcEnable values.

In the blend code, eltBlend may be an existing adjust-blend element that was found on the clip. If so, adding another param gives two "amount" params. I'll look for param[@name="amount"] first and only add one if it is missing. The keyframes loop then writes into whichever element it ends up with, and I need to check whether it appends keyframes onto ones already there. Tests should cover an audio-only asset-clip, one with no srcEnable, and running the export twice to confirm there is still exactly one amount param.